The fireworks toy's trail component can't do what the controller and the new toy tests expect of it. It doesn't keep the points a finger drew or their ages. It doesn't record that the finger has lifted. Callers can't reach its material, ask whether it is free, make it burst when released, or fade it out. Without these, drawing and releasing a firework can't be driven or tested.

Today SciaFirework has a `disponibile` flag, a pending command for the next frame, and its own handling of the trail and its emission module, which it fetches lazily through `PrendiModuloEmissione` behind `moduloOttenuto`. The pending command is private, but `disponibile` is public. Callers probably look for a handful of members by name: a list of drawn points as `PositionAgeData`, newest last; a `rilasciata` flag; the trail's material; an availability query; a release burst; and a fade-or-kill. I'll add them as thin members over what already exists. `material` forwards `trail.material`. `DaColorareBianca` returns `disponibile` rather than keeping a second flag. The list and the flag stay public but hidden from the inspector, because they are runtime state.

The release and the fade depend on whether the emission module has been taken yet. `DequeueRiempimento` must fetch the module first if it hasn't, then enable it. `FadeOutEmissionOrKill` only disables emission when the module exists. Otherwise there are no sparkles to fade, so it calls `Disattiva` and puts the whole trail away. A test should pin both paths: release turns on emission even on a fresh trail, and fading a trail that was never released deactivates it instead of touching a null module.